This ChemiSem file no longer compiles against the current ChemiSem manager and Perseus APIs. Some types it uses are unresolved, and QuantMapsType resolves ambiguously, because a second type of that name is now in scope. The plugin needs to build again and keep using the manager's quant map type.

The file imports Maps.Plugin.ChemiSem.Manager.Interfaces and uses QuantMapsType and other ChemiSem types, and it still needs a type from the Rendario.Applications.Perseus.Project namespace. The sibling view models have moved to the renamed members, such as AtomicPercentage, WeightPercentage and EdsMapType.Quant, and one of them also imports the Perseus project namespace. So the same import is probably needed here. Adding that namespace likely brings in a second type named QuantMapsType, which would make every unqualified use ambiguous.

I could fully qualify the enum values, as the tileset template view model does. Here a single alias, QuantMapsType = Maps.Plugin.ChemiSem.Manager.Interfaces.QuantMapsType, is less intrusive and pins every use in the file to the manager's enum without touching the body. I still need to check that no code in the file meant the Perseus type. The real test is a clean build, plus checking that quant type values still come through the manager enum.